The PriceDiscEntity class in the ELMEVIO model is inconsistent with its chain-of-command dispatch and its pre/post event handling. The wrapped methods (mapEntityToDataSource, mapDataSourceToEntity, delete, deleteEntityDataSource) track chain position through a per-method counter. The chain dispatcher reads a different one, so extensions registered on these methods are not reached reliably. The pre/post handler checks and calls also refer to members under names the class does not use. The wanted outcome is that the entity builds, its registered extensions run in chain order, and pre/post handlers fire as before.

Each wrapped method on the entity pushes a zero onto a per-method Stack<int> before calling ELMEVIO_PriceDiscEntityCoCHelper's matching _Next method. It pops that value in a finally block and drops the stack once its count falls to zero or below. Today the stack comes from CurrentCoCRecursionCounter and is dropped with RemoveCurrentCoCRecursionCounter. The helper's _Next methods, such as mapEntityToDataSource_Next, instead call instance.getSuppressFlags with the method name and peek that stack to decide which registered extension is next. If the wrapper and the helper use different stacks, the helper finds an empty or missing stack, skips the extension list and goes straight to the base behaviour. That is the core defect. Both sides have to agree on one per-instance dictionary of stacks keyed by method name.

The fix is to make the wrapper use getSuppressFlags and removeSuppressFlags, the same pair the helper uses. I could instead make the helper call CurrentCoCRecursionCounter. But getSuppressFlags is the accessor that lazily builds the dictionary (now held in stacksByName), and the helper already depends on it. Moving the few wrapper call sites is the smaller change, and it keeps one code path for creating stacks.

removeSuppressFlags does not create the dictionary. Its comment says it must only run after getSuppressFlags has run on the instance. The wrapper's order satisfies that: it fetches the stack first, pushes, and only in the finally block, after popping, removes the entry when the count reaches zero. Nested entries into the same method share one stack. Only the outermost exit removes it, so a recursive call through an extension does not pull the stack out from under the outer frame. The helper also replaces the top value with the next index before invoking an extension. The pop in the wrapper therefore removes whatever index the chain reached, which is what keeps the count balanced.

The second part is the pre/post handler plumbing in mapEntityToDataSource, mapDataSourceToEntity, delete, deleteEntityDataSource, __doInsert, __doUpdate and __doDelete. These currently test and invoke members named like mapEntityToDataSourcePreHandler and doDeletePostHandler. I am pointing them at prePostHandler1 through prePostHandler14 instead, in pairs per method. Odd numbers are the pre handlers and even numbers the post handlers, following the order the methods appear. I still need to check that those fourteen members are declared on the class with the delegate type these calls expect, and that the numbering matches that order. Swapping a pre and a post handler would compile and silently misbehave.

The behaviour around the handlers must not move. The argument object is created when either handler of a pair is set, so a post handler alone still gets a valid object. Pre handlers in the two mapping methods and deleteEntityDataSource still write the contexts back from the argument object, and later code uses those replacements. Post handlers still see the contexts after the base call. deleteEntityDataSource still lets the post handler's return value, cast to bool, override the base result.

Tests should pin down several cases. An extension registered for mapEntityToDataSource, and likewise for the other three wrapped methods, actually runs, and calling next inside it reaches the base behaviour. After a call, including one where the extension throws, the per-method stack is gone from the dictionary. A nested call keeps the outer stack until the outer call unwinds. On the handler side, a pre handler that replaces _entityCtx is seen by the base mapping. A post handler alone still fires. A post handler on deleteEntityDataSource that returns false turns a successful base delete into false.